When the external camera is switched on, its stitched equirectangular panorama is produced by the workflow's ExternalWindow operator, but nothing puts it on screen. The panorama should appear in a window of its own that opens when the feature is enabled and closes when it is disabled.

Today enabling the external window merges a workflow whose ExternalWindow operator turns each decoded frame, through the camera layout, into a 2048 by 1024 panorama. The test only checks that operator's result packet, so nobody sees the picture. ExternalRenderWindow already shows one camera's images in its own form. I plan to have it implement IWorkFlowView so that SetWorkFlowResult forwards a LordeTec packet to SetImage. SetExternalWindow then creates the window, hands it to the ExternalView operator as its view and shows it over the main form. Reusing this form avoids writing a new viewer. When the feature is disabled, the workflow is removed and the window is closed.

The test has to find that window among the open forms. It is the one whose CameraWindow is null, which tells it apart from per-camera windows. SetImage may marshal the image through BeginInvoke, so the test should wait until the PictureBox has an image, then check its size is 2048 by 1024. After switching off, the test asserts that the operator is gone and that the window is disposed.